The generic extensions in the business layer are hard to read because their local variables carry placeholder names like elementByType, stringValue, stringValue2, obj, num and cdlciel_StrResultsetFilter. In BeforeCreateNewPersAggHandle you cannot tell which string is the accounting-month text and which is the date text that gets compared with Austritt. I want these locals renamed after what they hold, here and in the other extensions, so reviewers can follow the filter logic and spot mistakes. Behaviour must not change: the same filter text, the same exceptions and the same disposal.

BeforeCreateNewPersAggHandle looks up the Client element in the BusinessObjectHierarchy and throws a TechnicalException with HierarchyElementNotFound if it is missing. It then calls ErmittleAktAbrDatum with the element's PersAggHandle to fill an Abrechnungsdatum and formats that value as OFL edit-field text. It assigns the same value to a Datum and formats that as OFL too. From the two strings it builds a condition: Austritt is empty, or Letzter_abzur_Monat is at least the first string, or Austritt is at least the second. That condition goes into a temporary CDLCIEL_StrResultsetFilter, gets combined with the existing parameter.PersAggFilter through GetFilterString, and the result is stored back as a new filter.

The logic is fine. The problem is that stringValue and stringValue2 hide which format goes with which column, and the comment above the block has to make up for it. I'll rename them accountingMonthText and accountingMonthDateText, elementByType to clientElement, and cdlciel_StrResultsetFilter to conditionFilter. That way the builder calls read as the query they produce.

I considered folding the StringBuilder into a single interpolated string and dropping the inner using. I'm not doing it, on purpose. The comments describe disposal in detail: the temporary filter is disposed by its using, and the stored filter is not. Any restructuring there could change lifetimes of the wrapper objects. A rename-only change keeps the evaluation order, the appended literals including the spaces and quotes, and every dispose exactly where they are. The comments still hold after the renames, so they stay as written.

The same cleanup goes into the sibling extensions in the namespace. Examples are clientElement and socialInsuranceElement, calendarRecord, personnelNumber, calendarRecordIndex and employeeElement, client instead of singularContent, festbeAbzugHandle, and apiValue and enumText. Where a method had elementByType2 and stimMetaAttribute2 in separate switch blocks, the two can share the plain names because each sits in its own braced scope. I'll check that no rename shadows or collides with another local in the same method. I'll also check that out-parameter targets keep their declared types, that property.Name is still used in the second MandatoryFieldIsMissing message, and that lambdas still capture the intended variable, such as type in the FindIndex predicate.

There is no new behaviour to test, so tests should lock in the existing output. For BeforeCreateNewPersAggHandle, a test with a mocked CielMainService and known OFL strings should check that the filter text passed to GetFilterString matches exactly, with each string in its own comparison. It should also check that a missing Client element still raises HierarchyElementNotFound. For the CalendarRecord extension, the tests should cover two cases: the Employee element is inserted right after the CalendarRecord element, and a null PersonnelNumber throws before the graph is touched.